When the app starts without a configured spectrometer and the user agrees to search, any unit found and accepted is set as the current spectrometer but never initialized. Data collection then starts on an unready device. A spectrometer picked from the search should be ready to use immediately.

In the startup path, when no spectrometer is configured, the user is warned and asked whether to search. A Yes answer calls SearchForSpectrometer. If the user accepts the unit offered, that method assigns spectrometers.First() to this.spectrometer and resets the ButtonTakeData colour and text. It never calls Initialize on the unit. The comment at the call site even says the found spectrometer "is not initialized in this method", so nothing along this path initializes it. The window then holds a spectrometer that reports itself as not initialized.

I want to initialize the spectrometer in SearchForSpectrometer, right where it is chosen, and not at the call site. That way any caller of the search gets a ready unit. It also keeps the fallback path unchanged, because nothing is replaced when the user declines. I'll update the call-site comment to say the search does the initializing. A test should start with no spectrometer, answer Yes and OK to the dialogs, and assert that the current spectrometer is a Hamamatsu_C13560 whose IsInitialized is true.